Copying a Timer with CopyTo currently drops CurrentCoolDown, TimerStopRequested, MinimumMinutes and MaximumMinutes, so copies silently revert those to defaults. Callers that snapshot or duplicate a timer lose its cooldown, pending stop request and minute range. CopyTo should produce a full copy.

Right now CopyTo builds a new Timer through an object initializer. It carries over CurrentStatus, CurrentTime, CurrentDelay, LastUpdated, TimerId, TimerName and probably a few more fields. It deliberately leaves out CurrentCoolDown, TimerStopRequested, MinimumMinutes and MaximumMinutes, and the doc comment even says so. Any copy therefore loses its cooldown, its stop request and its minute range. A caller that copies a stopping timer ends up with one that keeps running, and a bounded timer's copy gets default bounds. I'll add those four assignments to the initializer and change the summary so it says every field is copied.

I could make callers patch the missing fields themselves, but that spreads the fix around and keeps the trap in place. Completing CopyTo is cleaner. Other files probably relied on the old behaviour or worked around it, so those call sites still need a look. A test should set every field to a non-default value, copy the timer, and assert that each field matches, especially the four new ones.